The installer window and the settings editor spell out System.Windows.Forms in full on some types and members, such as CheckBox, FlatStyle, Application.ExecutablePath and CreateParams. Elsewhere the same files use WinForms types by their short names. The mixed style makes the code harder to read and adds noise to future diffs. We want these references written the same short way as the rest of the code, with no change to behaviour or appearance.

InstallForm already uses Form, Label, FormBorderStyle, FormStartPosition and DockStyle unqualified, so the System.Windows.Forms namespace is clearly imported in this file. Yet the desk field and its initializer spell out System.Windows.Forms.CheckBox and System.Windows.Forms.FlatStyle.Flat, and the icon line calls System.Windows.Forms.Application.ExecutablePath. None of these prefixes does anything. They only make the lines longer and look inconsistent next to their neighbours.

I'll drop the prefix on those three spots and leave the System.Drawing qualifiers alone. Point and Icon still carry it throughout. Whether System.Drawing is imported here still needs a look, and cleaning those up is a separate decision. The one thing I need to rule out is a name clash. If the BELRINOR namespace or an imported namespace declares its own CheckBox, FlatStyle or Application, the short name would bind to it or become ambiguous. That is most likely with Application, which is a common name. A quick search of the project settles it. If an imported namespace clashes, the build fails as ambiguous rather than misbehaving at runtime, but a BELRINOR type of the same name would take precedence without any compiler error.

The editor form has the same pattern in its CreateParams override, where it writes System.Windows.Forms.CreateParams as the return type. Inside a Control subclass the short name resolves to the same type, and the WS_EX_COMPOSITED flag logic stays as it is. There is no behaviour to test. A clean build, plus opening the installer to confirm the checkbox and icon render as before, is enough.